The contents-page and map-page front matter in DocumentStructureBuilder each build their own first page the same way: two empty paragraphs, then a page break before the old first paragraph. The duplicated setup should live in one place, so both pages stay laid out identically and any fix applies to both.

Right now the contents-page routine grabs the range of paragraph 1 and calls InsertParagraphBefore twice. It then collapses paragraph 3's range to its start and inserts a wdPageBreak, so paragraph 1 can be the heading, paragraph 2 can hold the contents field, and the body starts on a fresh page. The map-image routine repeats the same six statements, and its comment even says "as for the contents page". They depend on the same index arithmetic, and if one copy is changed they will drift apart.

I'll move the sequence into a private shared InsertFrontPage(context) on the partial class and call it from both places. Each caller keeps only its short comment about what paragraphs 1 and 2 are for. The steps stay the same, so the later Paragraphs(1) and Paragraphs(2) lookups still hit the new paragraphs. Both callers already return early before this point, which I leave alone. A test should check that, after each export path runs, paragraph 1 holds the heading or title, paragraph 2 holds the contents field or map image, and the original text follows a page break.